The test for the report viewer opened through ZENTEFENShowFile only presses OK and checks that the dialog returns Cancel. It never uses the options panel. Nothing checks that saving the report writes the file with Windows line endings, or that local printing actually sends the text to a printer. Both features could break and the test would still pass. The test should save the report to a temporary file, compare its contents, print it locally, and confirm that the printed output contains the report text.

Right now the test builds a ZENTEFENShowFile with REPORT, clicks btnOk and asserts DialogResult.Cancel. After that it waits for the host to see a space. The copy/save and local-print paths behind btnOpt are never touched. The CI sets up a CUPS PDF printer that drops each job into ~/PDF, and there is a small Stampante helper for it. Stampati counts the PDFs and Attendi waits for one more, then returns its text through pdftotext. With that, printing can be checked end to end instead of being mocked.

I'll drive everything from inside the callback that Dialoghi.Mostra runs. I click btnOpt, then post a click on btnCopia. Because the save dialog is modal, the rest goes on a background Task. It waits for the "Save As" form, types a unique temp path into its editable ComboBox, and clicks "Save". Next it posts btnPrintWin and waits for the "Print" dialog to press OK. Then it blocks in Stampante.Attendi, using the count taken before the dialog opened, and finally posts btnRet and btnOk so the viewer closes. Every UI action from the background Task goes through BeginInvoke or Dialoghi.Attendi so nothing runs on the wrong thread. The baseline count is taken up front so that PDFs left over from the new UISHC test or earlier runs don't fool the wait.

The assertions come after the dialog closes and the host has seen the space. The saved file must equal REPORT with "\n" replaced by "\r\n", which pins down the Windows line ends. The printed text must contain "seconda RIGA". I check a substring there because pdftotext changes the layout. The temp file gets a GUID name so parallel or repeated runs don't clash.